The lobby manager keeps the pending lobby-list request in a field called contextArray_, but it is not an array. The comment above it says it holds exactly one context, which a new request overwrites. Anyone reading the CDS connect, failure and receive paths is led to expect indexing or multiple outstanding requests, which the code never supports. The field should be renamed to say what it really holds, a single pending request context. Its uses should read accordingly, and the behaviour must not change at all.

Right now the class stores a single Req_GetLobbyInfoListContext in contextArray_. The request builder assigns a fresh context to it, sets reqId and req, and then sets isCdsReqInProgress_ last, so an early return leaves no request marked as running. After that, the connected handler, the other handler that also calls ResetCdsData and looks up the request, and the Tick receive path all read the field. They read its reqId to call eventHandler_.DeleteRequestItem or to pass it to CdsOnRecved, and the connected handler copies it into a local context to get at req. Nothing anywhere indexes it. The doc comment already says it holds one context only and that a new request overwrites it.

The only problem is the name. "Array" suggests a collection of concurrent requests. A reader could take that to mean several lobby-list requests can be in flight at once, and that reqId selects among them, which is false. The in-progress flag exists precisely because there is only one slot. I'll call the field reqContext_, which names it for what it is: the context of the current request. I'm not making it a real array or a dictionary keyed by reqId. That would change how requests overlap, and it isn't what this task asks for. The existing single-slot design is intentional and documented.

This is a pure rename. The type stays Req_GetLobbyInfoListContext, the existing doc comment stays as it is, and so do the order of assignments and the flag handling. Every read and write has to move to the new name: construction and field setup in the request method, both DeleteRequestItem lookups, the local copy in the connected handler, and the CdsOnRecved call in Tick. The field is private, so no other file should reference it. I'll still search the project, including any reflection or string-based access, before I'm done. I won't change the debug log strings in these handlers.

There's no new behaviour to test, so the compiler is the main check: any reference I miss will fail to build. After that, the existing lobby-list flow should work as before. A request gets issued, the connection succeeds, the pending item is found and removed by reqId, and the data received during Tick is routed with that same reqId. On a connection failure, the pending item should still be cleaned up.